The topic-subscription code carries a redundant cast to XmlElement where it appends a parsed topic fragment into the TopicExpression element. It clutters two near-identical spots and draws analyzer noise. The wanted result is the same behaviour with cleaner code.

In both places that build the topic set, the code parses the topic string into a temporary "Temp" element. It then takes m_TopicSet["TopicExpression"], casts it to XmlElement and appends the fragment's first child. The XmlNode indexer that takes a name already returns XmlElement, so the cast does nothing. AppendChild is defined on XmlNode anyway. I drop the cast in both spots rather than pulling the repeated block into a helper, because the aim here is a minimal, behaviour-neutral cleanup.

Edge cases stay as they are. If TopicExpression is missing, the indexer returns null and the call throws NullReferenceException, where before the cast passed null through and the same exception followed. Only the first top-level node of the fragment is still moved. Other files in this change probably get similar tidying, which needs a look. An existing test that subscribes with a translated topic and checks the TopicExpression children should keep passing unchanged.